The side menu in the main window does not show which screen is open. Every time the selection changes, the same fixed menu entry turns black, whichever entry was clicked. Meanwhile the integration test screen, where device commands can be sent to a single microphone, cannot be opened from the menu at all. I want the menu to highlight only the entry that is currently selected, and to return every other entry to its normal look. I also want a menu entry that opens the integration test screen, so it can be used while checking a conference installation.

Right now `ListViewMenu_SelectionChanged` calls `MoveCursorMenu`, which does nothing. It then sets `list1.Background` to black on every selection change. So one particular item gets painted no matter which index was chosen, and it stays painted. The switch covers indices 0 through 7: each case clears `GridPrincipal` and adds the matching control. Any other index falls to `default` and does nothing, so a ninth entry has nowhere to go.

I want to move the highlighting into `MoveCursorMenu`, since it already receives the selected index. It will loop over `ListViewMenu.Items` and call `ClearValue` for `BackgroundProperty` and `ForegroundProperty` on each item. That lets each item fall back to whatever its style or markup sets, which is better than assigning a hard-coded "normal" brush that could drift from the XAML. After that it paints only the chosen item black with a white foreground, so the text stays readable. The `list1` line then goes away. When the index is -1, the method returns after clearing, so nothing is highlighted. The cast in the loop assumes the menu only holds `ListViewItem` entries, which is probably true of the XAML but is worth a look.

For the new screen, `MainWindow` takes `IntegrationTest` through its constructor like the other controls, keeps it in a field, and gets a `case 8` that shows it. That means `IntegrationTest` has to be registered with the container. A singleton matches how the other controls are registered. The control itself needs its own constructor dependencies, a logger and the Telmelor device, so its click handlers actually send commands. The menu XAML also needs a ninth `ListViewItem`, and it has to sit last so that its index is 8. I'll update the summary comment to mention that index.

A test should check three things. Selecting index 8 leaves exactly the integration test control in `GridPrincipal`. After any selection, only that item has a black background and white foreground, and the others have local values cleared. Switching from one item to another removes the earlier highlight. It should also confirm that a -1 selection leaves the current screen unchanged and no item highlighted.